The generated JSON converters write timestamp and date fields using the current thread culture. On machines whose culture uses a different calendar or different digits, the output can stop matching the documented format and fail to round-trip. Serialized dates should come out identical whatever the host culture is.

In this converter's Write method, requestedAt and a non-null readyAt are written with DateTimeOffset.ToString(format) and nothing else. That overload formats with the current culture. A pattern like the seven-fractional-digit-plus-offset form documented in the comments still depends on culture, because the calendar the culture uses can change the year, and culture-specific separators can change other characters. Read probably parses with invariant expectations, so a payload written under such a culture would not round-trip. The fix is to pass CultureInfo.InvariantCulture explicitly at each call. Changing CultureInfo.CurrentCulture around the call, or routing through the options' converter, would be worse: the comments say Write's pattern is independent of any registered DateTimeOffset converter.

The same pattern shows up in the other model converters for readyAt, expiresOn, expiresAt, scheduledAt, decidedAt and doneAt, and they need the same fix. The null and unset branches stay as they are. A test should set a non-Gregorian culture such as th-TH, serialize a known timestamp, and check the exact string.